When a panel-placing action finds no square it can target, it flags only itself as failed. The skill that queued it still reports success. That skill should be marked as failed, the same way a damage action with no live monster already fails its parent skill.

In the Target state, the panel-placing action gathers squares through GetSquareTargets with CheckSquareTarget. That filter drops squares that already hold a panel or a dead monster. If nothing is left, the code sets its own success to false and moves to End. The skill that queued it never sees that failure, so it still counts as successful. The damage action already handles its empty case differently: the existing test shows DamageMonsterPercentage with no live monster leaves skill.success false. I'll make the panel action match by setting parentAction.success = false in that branch. I'll also reword the comment to say it is the parent that fails. I am not going to make every caller check the child's own flag, because that would be a separate convention from the one the damage action uses.

Other code may still read the child's own success field, and that needs a look. For the test, I'm extending the existing damage-failure test instead of writing a new one. Its floor has no live monster, so a LocatPanels call with SquareTarget.Monster finds no square. I queue it from a fresh UtilityActionBase called seal, run Update once, and assert that seal.success is false. I also rename the test to cover both cases.